Under Mono, after a text or numeric entry panel closes, the control that was pressed to open it still holds the mouse. The next click anywhere else goes to that control and reopens the panel. Closing the panel should leave the mouse free, so later clicks land where they are aimed.

Right now GetTextInput and the numeric entry path run ShowDialog on their panel and then call Application.DoEvents, probably hoping that pumping messages clears up leftover input. It doesn't clear the capture. Under Mono a pressed control takes the mouse capture only after its press handlers return. The dialog opens inside that handler, and the release goes to the panel, not the control. So once the handler unwinds, the control captures the mouse and never sees a release. DoEvents runs too early, before the handler has returned, which is why it can't fix this.

Instead of DoEvents, I'll queue a BeginInvoke on the panel's TextControl that sets Capture to false. It then runs after the current press handling has finished. BeginInvoke needs a window handle, so I guard with IsHandleCreated; a control with no window holds no capture anyway. I also have to check that TextControl exists on both panel types, and that it really is the control that ends up holding the capture. A test should open a panel by clicking, close it, click elsewhere, and check that the panel does not reopen.